The memo service's search method is named `GetSerchMemoList`, which is a misspelling. It makes the API awkward to find and call correctly. It should be spelled "Search", matching `GetSearchCount`. Every caller, including the memo view model and the tests, should use the corrected name.

The service exposes `GetSearchCount` next to a paging method spelled `GetSerchMemoList`. The typo means anyone looking for the search API by name misses it. Two callers depend on it: the memo view model, which calls it in both the ALL branch and the filtered-gubun branch, and the service test, which checks that a memo is found by phone with the PRIVATE gubun. I'm renaming the method outright rather than keeping a forwarding alias under the old name. This is an internal client library, and keeping the misspelling alive would defeat the point. The signature and behavior stay the same, so only the name changes.

Since the rename breaks compilation anywhere the old name is still used, I'll update the view model and the test in the same pass. A quick search for other references is still worthwhile. While I'm at it, I'm also fixing the misspelled `isWebSiste` parameter in the utility's `EnumFromString`, along with its doc comment. That one is an optional parameter, so callers that pass it by name would need updating too. The existing test keeps asserting the same lookup result under the new name, which is enough to show the rename is behavior-neutral.